The electroplate cube component is hard to read because its names do not match what they hold. The field holding its ShieldController carries a name that suggests a generic customisation behaviour. The injected properties are named after unrelated concepts: an event bus is called a shield-state source, a status object a warning source, the actor indexer a recharge source, and the buffs receiver an audio source. Anyone maintaining or debugging the shield wiring is misled about what goes where. The names should describe their actual types and roles, and behaviour must stay exactly the same.

Today ElectroplateCube creates a ShieldController in OnDependenciesInjected and stores it in customisationBehaviourCloneable_. It calls OnStart on it with five injected properties. Later it forwards LevelUp, OnEnable, OnDisable and OnDestroy to that controller, and the last three first check for null. The logic is sound. The problem is that every name points the reader the wrong way. ShieldStateSource is a GameEventBus, WarningSource is a BaseStatus, RechargeSource is an ActorIndexer, and AudioSource is an IBuffsReceiver. AudioSource is especially confusing inside a MonoBehaviour, because it reads like Unity's AudioSource type.

I plan a pure rename. The field becomes shieldController_. The properties become Events, Status, Actors, Shields and Buffs. These match the short, type-oriented names I am giving the same kinds of dependencies in the sibling simulation component: Status for BaseStatus, Actors for ActorIndexer, Buffs for IBuffsReceiver. The IDependencySource one is the least obvious. I call it Shields because, going by how the controller probably uses it, it is where shields are looked up, though I should confirm that against ShieldController.OnStart. I considered renaming the parameters inside ShieldController as well, but I am keeping this change to naming inside this class so it stays easy to review.

The properties are internal, not private, so something else in the assembly could reference them by name. Before renaming I need to search for uses of ShieldStateSource, WarningSource, RechargeSource, DependencySource and AudioSource on ElectroplateCube. Injection should go by the Inject attribute and the property type, not the name, but I want to check that the Svelto container does not match on names. The argument order passed to OnStart must stay exactly as it is, because swapping two parameters of the same type would compile without complaint. Here all five types differ, so a mistake would probably fail to compile anyway.

No new tests are strictly needed. The check that matters is that a cube which has been injected still starts its controller with the same five dependencies, and still forwards level-up, enable, disable and destroy to it. An existing scene or play-mode test that spawns an electroplate cube and levels it up should cover this.